Saving a grid in CadastroTipoMvtoCaixaView right after a search such as "Sangria" deletes every cash-movement type the search hid. Only the grid's rows are sent, so everything else is treated as removed. Saving a filtered grid must leave unseen rows untouched.

MODEL_AtualizaListaSemConfirmacao_Return loads the existing rows of the table, filtered by pWhere or all of them when pWhere is null. It inserts items with id 0 and updates changed ones. Then it deletes every existing id that is missing from pLista. With no where clause, the list is taken to be the whole table. That assumption fails when the grid holds only search results, as in the tipo de movimento de caixa screen, and the rows outside the search get wiped.

I'll make the delete happen only when pWhere is given. A caller that passes a where is saying exactly which set the list stands for. Without one, it is safer to insert and update but never delete. This changes behaviour for any caller that relies on a where-less call to remove rows. Those callers probably need to pass a where, and that still needs checking. A null list still returns null without changes. I'll update the summary comment. The test should count the tipos, save the "Sangria" search result with no where, and assert the count is unchanged.